Typing quickly in the store locator search makes each earlier keystroke's throttled lookup fail with a cancellation exception when a newer keystroke supersedes it. A superseded lookup should end quietly, and only the latest text should fetch suggestions. Otherwise normal fast typing produces unhandled errors, and may crash or log noise.

The throttling code swaps in a fresh _throttleCts for each call. It then awaits Task.Delay with that token and chains a ContinueWith marked OnlyOnRanToCompletion that calls GetSuggestionsAsync(text) on the current synchronization context. The comment assumes a cancelled delay simply skips the continuation. It does skip it, but the continuation task then ends up Canceled rather than completed. So the await on it throws a TaskCanceledException whenever a newer call cancels the older source before its delay has finished. Nothing catches that exception, so it escapes on every superseded keystroke.

I'll wrap the await in a try and catch OperationCanceledException, with a short note that a newer call has replaced this one. Catching the base type also covers TaskCanceledException. I could check IsCanceled on the continuation, or drop OnlyOnRanToCompletion and test the token by hand, but a catch is the smallest change and keeps the current scheduling and comments as they are. Exceptions from GetSuggestionsAsync itself still go into the inner task that the async delegate returns, so I'm not trying to handle them here.

A test should fire two calls within 500 ms and check two things: the first call finishes without throwing, and suggestions are fetched only for the second text.